In the crocodile and archer raycast checks, the local vector holding the ray's starting point is named `forward`. That reads as a direction, and it sits right beside the real direction, `transform.forward`, which makes the code easy to misread. The starting point should get a name that says it is a position. The checks must behave exactly as they do now.

In both CheckRaycasting and ArcherRayCast_Colision, I build a Vector3 from the transform's position with a raised y. The raise is 2 for the crocodile and 0.23f for the archer. That vector is passed as the first argument to Debug.DrawRay and Physics.Raycast, so it is the ray's origin. But it is called `forward`, and the direction passed next to it is `this.transform.forward` or `TransformDirection(Vector3.forward)`. A reader can easily think the point is a direction, or mix up the two kinds of forward. I'll rename the local to `origin` in both methods. That is the plain term for the first parameter of a raycast.

This is a local rename only. The offsets, the draw lengths of 6 and 17, the raycast distances of 6 and 18, and the tag checks all stay the same. The mismatch between the archer's draw length and its cast distance is a separate issue, and I'm not touching it here. The variable is local, so nothing outside these methods needs to change. I only need to catch every use inside each method. A test, or a quick play check, should confirm that the same objects are still detected and that the debug rays draw in the same places.